In the coordi costume shop scroll list, the selection highlight is wrong. A cell is marked selected when its ItemID is only a substring of the selected id, and with nothing selected every cell with an empty ItemID lights up. Only the cell whose id exactly matches the selection should be highlighted.

Right now the refresh loop over gridItemList calls UpdateSelected with strSelectID.Contains(item.ItemID). That is a substring test. A cell whose id is a prefix or fragment of the selected id, such as "12" against "123", is marked too. Any string contains the empty string, so every cell with an empty ItemID counts as selected. If strSelectID itself is null, Contains probably throws. I'll replace it with an exact equality test and also require ItemID to be non-empty. Then placeholder cells never highlight, even when the selection is empty. Putting the comparison as item.ItemID == strSelectID avoids calling a method on a possibly null strSelectID.

Separately, viewList gets initialized to an empty list so that code reading it before it is first assigned doesn't hit null.

Tests should cover three cases. With the selection "123", a cell "12" is not marked. An empty selection marks nothing. An exact match still highlights.